When the host session clicks a world object, it moves the simulated mouse onto the object and leaves it there. A later click on a UI window then also lands on that world object underneath. A world-object click should leave the mouse where it was before.

At present, Click checks whether the target has no RectTransform and Camera.main exists. If so, it projects the object's position to screen space with WorldToScreenPoint, calls EngineHost.MousePosition, and steps a frame so the object's collider sees the mouse. It then does the pointer events and the button down and up, clears EventSystem.pointerTarget, and returns. It never moves the mouse back. Things like Button_Sprite probably poll Input.mousePosition every frame, and the build and decoration windows check GetMouseButtonDown against the world. So the next click on a window presses the button while the cursor still sits over the earlier object, and that object reacts too.

I'll capture Input.mousePosition before anything moves and store the world/UI test in a local. At the end, and only for world clicks, I'll restore the mouse. I won't add an extra Step there, because the next action's own step picks it up. UI clicks stay unchanged. A test should click a world object, then a window over it, and check that only the window acts.